Building a paper data package fails or misplaces output in three cases. If one section-part relationship touches two existing relationship groups, the groups stay separate, and the later per-section group lookup throws. If a later section set holds more items than the first set, item struct creation runs past the end of the first set's SID array. And the finished zip is written under the destination path instead of next to the package directory, as intended. Packaging should succeed for these papers and the zip should land beside the package directory.

Today each relationship in SectionPartRelationShips joins the first group in combinedPartitionSIDsDic that holds its PartSID or any of its ReferPartSIDs. Only its missing SIDs are added there, and then the loop breaks. Take A→[B], then C→[D], then E→[B, D]. The third relationship lands in the A/B group and adds D, but the C/D group still exists. D is now in two groups. Later, for each section, combinedPartitionSIDsDic.SingleOrDefault(x => x.Value.Contains(sectionStruct.SID)) throws because two groups match. So the fault is in how groups are built, not in the lookup.

I want to fix this where the group grows. After the SIDs are added to the group, I'll find every other key whose list shares an element with it, add that list's new members, and remove that key. The keys are collected with ToList before anything is removed, so the filter never runs against a changing dictionary. The removal comes just before the existing break, so the outer enumeration is probably not advanced after the dictionary changes. I'll still check that the outer loop walks the dictionary and not some other collection. One pass is enough if groups stay disjoint between relationships. Any two untouched groups share nothing, so once they are folded into the expanded group, nothing left overlaps it. Loosening the lookup to FirstOrDefault would hide the problem and silently pick one sequence. Merging keeps the invariant the lookup relies on. Merging also leaves gaps in the int keys. Those keys become ExtractPartitionSeq.Value, so I should check whether anything downstream expects them to be contiguous. I'll update the comments on the merge rule and on the lookup so they describe the new behaviour.

In the item loop, partitionItemCount holds the SIDs of the first section set's items. Item i of any later set binds to partitionItemCount[i]. A longer later set indexes past the array and throws. I could reject such papers or skip the extra items. But the existing comment says an unbound item still gets an ItemStruct, and skipping would drop items. So an item past the end will use its own itemPart.SID. I'll compute that once per item and use it for both the binding key and the new ItemStruct, so they cannot drift apart. Sets no longer than the first behave exactly as before.

For the zip, the comment says it sits beside the package directory, but the path is built from dirPath_dest. I'll take the parent of packageDirPath instead. First I make it a full path and trim trailing separators, both kinds. Otherwise, for "x/pkg/", GetDirectoryName would return "x/pkg" itself and the zip would end up inside the folder being compressed. I should check whether anything else expects the zip under dirPath_dest, such as a later upload or cleanup step. The delete-if-exists step keeps the same name, the paper SID plus ".zip".

Tests should cover these cases:
- The A→[B], C→[D], E→[B, D] case: one group remains, holding all five SIDs, and each section gets that group's key with no exception.
- A→[B] then C→[B] still gives a single group [A, B, C].
- A section SID in no group still gets 0.
- A section whose second set has one more item than the first: the extra item gets an ItemStruct and, if bound, a binding entry under its own SID.
- Zip placement with packageDirPath given with and without a trailing separator: the zip appears in the parent directory, and a stale zip there is replaced.